When building the D02-TS employee rows, the ward/commune address (DIACHIPHUONGXA) gets filled in even if the district or the ward itself is missing. This leaves rows with incomplete addresses. The ward should be written only when province, district and ward are all present.

Today the block that writes DIACHIPHUONGXA into dataRow is gated on ns.DiaChiTinhThanh alone. So whenever a province is present, the ward column is assigned ns.DiaChiPhuongXa even if that value is empty. It is also assigned when the district is empty, which leaves a ward with no district above it. The district column just before it has its own guard on DiaChiQuanHuyen. The ward, though, only makes sense under a known province and district, so the check on it looks like it tests the wrong field.

I'll widen the condition so the ward is written only when DiaChiTinhThanh, DiaChiQuanHuyen and DiaChiPhuongXa are all non-empty. I could check only DiaChiPhuongXa, but requiring the full chain keeps a dangling ward out of the row. When the condition fails, the column simply keeps whatever it already held. A test should cover four cases: all three present; province and ward present but district empty; ward empty; province empty. Only the first should set DIACHIPHUONGXA.